The matrix region-value code builds its error messages with string.Format arguments wrapped in explicit (Object)(...) casts. The casts are redundant, since boxing to object happens anyway, and they make the throw statements hard to read. The same kind of leftover casts also appears elsewhere in the codebase. The messages should stay exactly as they are today, and the code should read cleanly without the noise.

In the matrix region lookup, each validation failure throws an ArgumentException whose message comes from string.Format. Before being passed, every argument is cast to Object: oException.Message, eDetectorKey, oPhysicalChambers.Count and oMatrixValues.Length. string.Format takes object parameters, so the compiler already boxes the enum and the ints and passes the string reference unchanged. The casts do nothing at runtime and only clutter the lines. I'm dropping them and passing the values directly. The format strings themselves stay untouched, including their existing wording and typos ("Can get", "dose", "lenght"), because this is a readability cleanup and not a wording change. The inner exception on the chamber-info catch is still passed through.

One edge case to consider: could removing a cast change which string.Format overload is chosen? With one or two arguments the one-object and two-object overloads still apply, so the result is unchanged. An enum argument still formats through its ToString name. The same cleanup goes into related files. There, (int) casts on Count in array allocations and a (short) cast on a literal are dropped, along with a cast of a value to its own enum type, mimenixScansError. I'd still check any other files for similar cases. A test should confirm that the count-mismatch and null-chamber exception messages still contain the same numbers and the detector key text as before.